The card editors in the main window (the title box, the text editor, and the link's title and URL boxes) are built in code with two-way bindings, and those bindings should be written in one consistent, explicit form. Typing into any of these boxes has to reach the view model so that edits are saved. The window is now to be exercised end to end in headless tests on the program's own App, so the binding setup must be dependable there too.

The card header and body are built in code in MainWindow. Four editors are bound with the two-argument Binding constructor that takes a path and a BindingMode: the title box to "Title", the text editor to "Text", the link title box to "Text", and the link URL box to "Url". Every other binding nearby, such as IsVisible to "IsEditing", uses the path-only constructor. I want one form everywhere: the path-only constructor, with Mode = BindingMode.TwoWay set in an object initializer. That makes the mode explicit as a property, and the code no longer depends on that particular constructor overload. This is probably the form that other Avalonia code writes by hand as well. The paths stay exactly as they are, including the deliberate sharing of "Text" between the link title box and the link text shown above it. Behaviour should not change.

The same work replaces the test app with Scrapbook.App.App and adds a headless MainWindow test. That test probably types into these boxes through the view model, so it should pin down one thing: text set on a title, text, or URL box lands on the bound view-model property. The view model change, which sets IsSectionSelected after the section id, and the temp config folder fix are separate and are not touched here. I still need to check the remaining binding sites in the file for the same constructor form.